When AutoCAD runs under a comma-decimal culture such as es-CO, the TCAZ_SWMM export writes numbers like "12,5" into the .inp file. SWMM expects point decimals, so it either rejects the model or misreads it. Every numeric field should be written with a point no matter what regional settings the user has.

The SWMM writers build the .inp text by appending `item["X"].ToString()` for each DataRow value. That covers option S_VALUE, junction INV_ELEVAT and MAX_DEPTH, outfall elevations, conduit LENGTH, SWMM_ROUGHNESS, INVERT_FROM and INVERT_TO, and the cross-section SWMM_DIAMETER. For boxed doubles, ToString() uses the current thread culture, so a comma culture puts commas in the output. I plan to change each numeric append to `Convert.ToString(value, CultureInfo.InvariantCulture)`. This keeps non-numeric cells and DBNull behaving as before while fixing doubles. Changing CurrentCulture for the whole command would be broader and could affect other UI formatting. There are two writer classes with near-identical code, and both need the same edit. One of them already imports System.Globalization, so I must avoid adding a duplicate using there. I still need to check the remaining numeric columns further down each writer.

The test should run TCAZ_SWMM under es-CO using a junction row with fractional values. It should assert point decimals in the conduit, xsection, inflow and DIMENSIONS lines, for example "0.013", "0.3", "1.5" and "7.25".